The property editor classes in the RtDesign unit are sealed in single class declarations. This covers TRtPropLinkEditor, TRtRealOrDateTimeProperty, TRtRealOrTimeSpanProperty, TRtReal3StateProperty and TRtColorEditor, plus the dash-style, area-style, point-symbol and rich-caption editors. Their members cannot be spread across more than one source file. We want each of these editors to accept extra members defined in separate files, with no change to behaviour, base classes, interfaces or the RtDesign unit attribute that design-time registration relies on.

Today every editor here is a plain public class. Examples are TRtPropLinkEditor deriving from TPropertyEditor, the three float editors deriving from TFloatProperty, and TRtColorEditor deriving from TIntegerProperty while implementing ICustomPropertyDrawing and ICustomPropertyListDrawing. In C#, another file can add members to a type only if every declaration of that type carries the partial modifier. That is the whole need. Inheriting is not an option, because registration and the designer refer to these exact types. Extension methods cannot add constructors, overrides or interface implementations. Marking the classes partial is the minimal, non-breaking route. It leaves the base types, the interface lists, the [TUnitName("RtDesign")] attribute and the constructors taking IDesigner and an int prop count exactly as they are.

The same modifier has to go on the sibling editors in the companion file (TRtDashStyleEditor, TRtAreaStyleEditor, TRtPointSymbolEditor, TRtRichCaptionEditor). The other files being touched probably contribute the additional partial pieces, and I still need to check those. The edge cases are all compile-time. Every part of a given class must agree on accessibility. Only one part may name the base class, or all parts must name the same one. Attributes are merged across parts, so a duplicate TUnitName on a second part would be an error unless the attribute allows multiple uses. Static constructors such as TRtDashStyleEditor's may exist in only one part. For a test, I would pin down that the project builds and that each editor still resolves to the same type, base class and unit name through reflection.